The language enum is referenced under several incompatible spellings across the code (RO/EN, English/ENGLISH, lowercase codes, even "Deutch"), so references do not agree with one naming scheme. Every use should name the same languages consistently, with image-editor strings unchanged per language.

In ImageEditorStrings.Get, Romanian is handled first and returns text from its own pipe-separated literal, indexed by the position of the key in Keys. Every other language picks a row: three are mapped explicitly to rows 1, 2 and 3, and the rest fall through to (int)language, with out-of-range indexes clamped. The problem is only the member names. This file says RO, EN, SQ and TR, while other places say English, ENGLISH or en for the same language. They cannot all match one LanguageX definition, so I am moving every reference to a single scheme: Romanski, Angliski, Albanski, Turski and so on.

I am renaming only the references and leaving the logic as it is. The fallthrough casts the enum to int, so the rename must keep each member's underlying value, or rows shift silently. I still need to check that the enum's numeric order is preserved. The other switches, the profile list and the picker options all need the same renames. LanguageOption is also being relocated, and its new home needs confirming. A test should pin Romanian to its literal, Angliski, Albanski and Turski to rows 1 to 3, and one fallthrough language to its expected row.